SetINIDate and TrySetINIDate write times on a 12-hour clock with no AM/PM marker. A date saved at 14:30 reads back as 02:30, so afternoon timestamps come back wrong. Saved dates should keep the real time of day so they round-trip through the INI file.

Both date setters in this class format the DateTime with "MMM-dd-yyyy hh:mm:ss". Lowercase hh is the 12-hour hour, and the pattern has no tt designator, so 14:30:00 and 02:30:00 produce the same string. Anything that parses the value back, such as a last-check or last-update date, gets the morning time. Adding tt would also disambiguate, but it adds a culture-dependent marker, and the reader probably expects the existing shape. Switching to HH, the 24-hour hour, keeps the string layout and fixes the ambiguity. Values written before the fix stay ambiguous, and nothing can repair those.

The same format string sits in the sibling IniUtils implementation, so both copies need the same HH change or the two will still disagree. The MMM month name still follows the current culture, and whether the parser matches that needs a look. A test should write an afternoon time, read it back, and check that the hour is preserved.